The SVG export does not match what the field shows on screen. Items with a picture are drawn at the point's stored width and height instead of the picture's own size, so a ball sharing its owner's point comes out at the wrong size. Player and ball labels come out smaller than on screen. A custom template can't carry a comment before the svg element that documents %WIDTH%, %HEIGHT%, %TITLE% or %CONTENT%, because those names get filled in there too and the content can land inside the comment. Exported drawings should look like the screen, and templates should be safe to annotate.

Right now the SVG writer loads the template and replaces %WIDTH%, %HEIGHT% and %TITLE% everywhere in it. It then finds the first %CONTENT% and splits the template there. If an author puts a comment above the svg element naming those placeholders, the comment gets rewritten. Worse, the split happens inside the comment, so the drawing is written into it. I'll replace the placeholders only from the first "<svg" onward and keep the leading part as it is. I'll also split at the last %CONTENT%, which is the one inside the svg body. If there is no "<svg" at all, the index is clamped to 0, so the whole template is treated as before. The existing check that %CONTENT% is present at all stays the same. That means a template naming it only in a comment still passes the check. A test should cover a template whose header comment mentions all four placeholders: the comment must stay literal, and the output must nest correctly.

For item pictures, the size comes from oPicture only when bPass is set or the point has no positive width or height. Otherwise PointW and PointH win. A ball shares its owner's point, so it inherits the owner's size and is drawn wrongly. The fix is that whenever a picture exists, its own (already scaled) Width and Height are used. The GDI renderer needs the same rule. Its DrawOwner should always take the image size, and the separate branch that drew at image size only while playing in a non-normal pass mode should go, because it becomes redundant. The label's y offset depends on fHeight, so it now follows the picture height as well, which is what the screen does. Items without a picture still use the point size.

The label font size is written as FontSize times the field scale, with no unit. In SVG a bare font-size is read as user units, effectively pixels. The configured size is probably in points, as GDI treats it, so the text shrinks by about 72/96. I'll multiply by 96/72 so the exported text matches the screen.

Tests should pin these down. A player with a picture and nonzero PointW/PointH should export at the picture's size. A label's font-size should equal FontSize × Scale × 96/72. Other pieces of this work, like the new line menu, the cursor changes and the dash pattern in GDI, are separate and don't affect this writer.